When the designer is started with a file path as its first argument, it opens an empty shell window. Nothing is edited and saving does nothing. We want that path treated as a package to open. Smart objects, PowerPoint smart content, PowerPoint master templates and Word master templates should each load through their own loader, and any package that has file properties should show its properties editor. Save should then write the package back. This lets a package be edited directly without going through the full solution workspace, which the no-argument start keeps showing as it does today.

Today `OnStartup` branches on `e.Args.Length > 0`. With an argument it sets `rootName` and `save` to null, so `CreateNode` gets a null name and the filter on null nodes leaves the shell with nothing to show and no save action. Only the no-argument path loads the workspace component modules, loads the solution, roots the tree at `RootModule.ModuleName` and saves through `ISolutionHandler`. The argument itself is never read.

Package types bind the same services, so the kernel can hold only one of them, chosen by the file's extension. Unknown extensions fall through to the Word master template. I'll put that choice and the open step in `DesignerComposition` as `LoadPackageModules` and `OpenPackage`, keeping all composition in one place. Their order matters. The package modules load first, the solution after them, and the file is opened through its type's loader only once the solution is loaded. `OpenPackage` returns the file saver, and its `Save` becomes the shell's save action.

Only some package types bind `IFileProperties`; from the extension switch, that is the PowerPoint smart content path. So `FilePropertiesComponentModule` should load only when that binding exists. The shell's roots become an array of names: `PackageComponents` for a package and `RootModule.ModuleName` otherwise. Each name maps through `CreateNode`, and null nodes are still dropped, so a package without file properties gives an empty shell, though save still goes to the package. A multi-name array also leaves room for more side-by-side editors later.

I'm also moving `LoadLocalization` out of `LoadInfrastructure` and into `OnStartup`. A test that composes the kernel the same way as the designer has to rebind the translation and language sources to its fake after `LoadInfrastructure`. Loading translations inside `LoadInfrastructure` would probably reach the real databases first. `TestSolution` therefore gets a public `AnswerForJet` so the new test can reuse that rebinding. The test should pin down that the designer's solution composition loads the user's solution and that a saved change, such as the settings version, is still there in a freshly composed kernel.